The web gateway end-to-end test covers logon and a value query, but nothing checks that a logged-on client can suspend and then resume communication. We want coverage proving the gateway confirms the resume and keeps answering queries afterwards, so regressions get caught.

Today the test opens a websocket, logs on and sends a QGetValues request. It then checks that the RGetValues reply holds the Level item with value 0, and it stops there. No test step sends SuspendCommunication or ResumeCommunication, so the session's suspended state is never exercised. As I understand the gateway, it confirms a resume only when the session is actually suspended. The suspend message itself gets no reply, so the test has nothing to wait on. And since the gateway handles each message on its own task, a resume sent at once could be processed before the suspend and go unconfirmed. That is why I plan a short fixed delay after the suspend rather than waiting for a reply.

The test should then send ResumeCommunication and wait for a ResumeCommunication reply under the existing cancellation token. After that it sends a fresh QGetValues with RequestID "4" and asserts that the RGetValues reply echoes that ID, which shows the session answers again after resuming. I can do this using only the existing SendAsync and ReceiveAsync helpers. No production code needs to change.